The river-generation code in the landscape renderer names its run-length cap MAX_DIRECTORY. That name is misleading, because the value limits how many steps a river keeps going in one direction. Please rename it so the code reads correctly and is easier to maintain.

Inside the river loop, a local constant MAX_DIRECTORY set to 8 caps how long a run in one direction can last. The check is rand + countInDirectory < MAX_DIRECTORY. While it holds, the step keeps the previous shift direction. The comment above it says that once countInDirectory reaches 8, the run always breaks and a new random direction is picked. "Directory" has nothing to do with this. It is probably a slip for "direction", and it makes a reader wonder whether file paths are involved.

I'll rename it to MAX_IN_DIRECTION and keep the value at 8, so behaviour stays exactly the same. I'm leaving countInDirectory alone for now to keep this rename small, though it has the same wording problem and could follow. The constant is local to the loop body, so only its declaration and the single comparison need to change, and the existing comment already matches. No new test is needed beyond confirming the generated river shapes are unchanged for the same random seed.